In the PDF interactive field painters, the page stream's drawing calls have single-letter names such as `a` and `j`. Nobody can tell from the call which one draws a box and which one fills a rectangle. These calls should have descriptive names so the painters can be read and maintained without guessing.

This painter calls `k.GetCurrentStream().a(...)` twice. The first call takes the field rectangle and the caller's BoxStyle. The second takes a fixed grey 320-by-320 frame style. The sibling painters use the same `a` for box outlines and use `j(0, 0, width, height, colour)` for solid background fills. The behaviour is fine. The problem is that `a` and `j` say nothing about what they do, so anyone reading a painter has to open the stream class to work out that `a` strokes a styled box and `j` fills a rectangle.

I'm renaming the stream methods to DrawBox and FillRect and updating every caller. Arguments stay exactly as they are: the same coordinates, styles, two null strings and false flag. That way nothing in the rendered output changes. The rename has to reach every call site, including other renderers that probably use these methods too, or the build breaks. The compiler will point to any I miss. A test only needs to confirm that painted field appearances come out unchanged.